Two methods of the category collection misbehave. Removing a category that is not in the collection still bumps the serial and raises Removed. Flagging a category for reload by passing an equal copy flags the copy, not the stored category. Listeners and reloads should reflect only real changes.

In the remove method, the category is looked up with this[category], and RemoveAt runs only when the index is above -1. The serial increment and OnRemoved, however, sit outside that check. So a miss still looks like a change to anyone who watches the serial or handles Removed. I am moving both inside the found branch, so that a miss does nothing. In the flag-for-reload method the found check is already in place, but it sets NeedsLoad on the argument. When the caller passes an equal copy, the stored instance stays unflagged and the reload probably never happens. Setting it on ((Category) _cats[ind]) instead makes the flag land on the contained object either way.

OnChanged still receives the caller's object. I leave that as is, because listeners probably compare by equality. The comments need updating to match. Tests should check three things: removing an absent category leaves the serial unchanged and raises no Removed event; removing a present one does both; and flagging via an equal copy sets NeedsLoad on the contained category.